Paging through sync records with take/skip can skip or duplicate rows when several records share the same change date (DataAlteracao), because their relative order is undefined between queries. The wanted result is stable, deterministic paging, so every record is synced exactly once.

The query sets db.orderby to ascending DataAlteracao only, then applies db.take and db.skip for paging. When many rows share a DataAlteracao value, SQL Server is free to return them in any order, and that order can differ from one page request to the next. A row can then land on two pages or on none, which for a sync means missed or repeated records. The existing comment even admits this.

The fix is a tiebreaker. I add Ide in ascending order as the second key, built with SqlOrderBy.ascending and joined with ", ". I assume Ide is unique per row, so the combined order is total and each page is deterministic. DataAlteracao stays the primary key, so incremental sync semantics keep their meaning. I update the comment to match.

A test should insert several rows with an identical DataAlteracao, page through them with small take values, and check that every Ide appears exactly once and in ascending order.